On the dungeon chooser, the energy "add" button does not let the player buy energy. Tapping it should open the shop's buy window offering the energy commodity (named "二十点精力"). Buying it should raise the player's energy by 20, so a player who runs low can top up without leaving the chooser.

The chooser window already has an AddEnergyBtn, but tapping it probably leads nowhere useful today. It should open the shop purchase popup (window 74, Shop_UI_Show) with the energy item already chosen, so that buyItemName shows "二十点精力". Once BuyBtn is pressed, the server-side reply should update Person_RoleInfo.ernergy. I want the button wired to the existing shop buy flow rather than a separate purchase path. That keeps pricing, confirmation and the reply handling in one place. Where the energy item is looked up, and how its id reaches Shop_UI_Show, still needs a look in the shop code.

The test enters the main city with a fresh account and records the starting energy. It taps the chooser button, checks the popup's item name, and buys. Energy only changes after the asynchronous reply arrives, so the test waits up to 300 harness steps with RunUntil for the exact value energy + 20. Requiring that exact value, not just any increase, pins down the item's amount.